Looking up an SBR form type by ELS form code doesn't work yet: FormTypes.GetNameByType just throws "not implemented" (issue 4), so ELS-to-XBRL conversion can't identify the form. It should return the SBR form type for a code and give back its name. For a code it doesn't know, both should come back empty.

Right now GetNameByType throws NotImplementedException, so anything that needs to know which form an AWR record starts, such as choosing the mapping template, fails at the first call. The form catalogue now exists as a year-less embedded template, FormTypes.xml. It has one FormType element per ELS code, each with type and name attributes. MappingHelperService.GetMappingTemplateFromResourceFile already finds templates by name without regard to case, so I'll load the file through it rather than read the resource myself. Hardcoding a switch in code would mean editing code every time a form is added.

The logic is to parse the text and take the first FormType whose code attribute matches. It returns its type and sets name from its name attribute. An unknown code, or a missing attribute, gives empty strings rather than null or an exception, so callers can simply test for empty. I'm swapping the System using, which only the throw needs, for System.Linq and System.Xml.Linq.

One thing to check: the service returns null when the template isn't found, and parsing null would throw. The template ships with the build, so that probably won't happen, but it's worth a look. Tests should cover a known code like EI returning IITR and its name, a schedule code like B, and an unknown code returning empty for both.